Reordering planned test cases in the test plan tree by dropping one after a sibling has no test today. Only the neighbouring scenario that checks heading numbers is covered. Users rely on the order they set in the tree being the order that is saved and reloaded for a planned test unit. We need a regression test that proves a dropped test case lands directly after the target sibling in the stored order. It must work whether the case moves up the list or down it.

The existing test in this class builds a tree, performs a drop and reloads the stored items to compare their heading numbers. Planned test cases under a planned test unit go through the same `DoDropElement` path with `ExtendedTreeDropOperationType.ReorderAsSiblingAfter`, but nothing checks that their persisted order follows the drop. I still need to look at how the planned test case holder writes order back. Until I have, I treat this as a gap in coverage, not a known defect.

I'll follow the setup pattern already used here. That means a `MainHostProject`, an `ExtendedTreeListControl`, a stored test plan and a stored planned test unit. Under the unit go three stored test cases, each appended as a node with a `PlannedTestCaseTreeItemHolder` sharing one `TreeItemHolderContext`. The assertions must read from a fresh `GetPlannedTestUnitByID(unit.ID).PlannedTestCases`, not from the tree nodes. The point is what gets stored, and the tree can look right while the persisted order is wrong.

Two drops cover the directions that most likely differ. Moving the last case after the first is a move upward, giving "Log in", "Log out", "Change password". Moving the new first case after the second is a move downward. There the source sits before the target, so any index arithmetic that forgets the removal shifts positions would put it one slot off. The expected result is "Log out", "Log in", "Change password". Chaining the second drop onto the first result also checks that reordering works on an order that came from an earlier drop, not just from creation.